The job tests repeat the same small helpers. The assignment tests and the neighbouring decline and accept tests each carry their own private lookup for a pencilled assignment offer. Several test classes open pages by building the push notification's Action/Id dictionary by hand, and the task tests wrap the same dictionary in a helper of their own. This copying lets the tests drift apart from each other and from the way the app routes notifications. I want one shared way to look up an offer and one shared way to simulate a page-opening push, with every test using them.

In this assignment test class, a private `Offer(string id)` finds the entry in the crew's `pencilledAssignments` array whose `CrewAssignmentId` matches, reading through `_app.Crew()`. Another test class in the same namespace has an identical private copy and uses it to read `RejectReasonId` and `ResponseTypeDescription`, and in one place to overwrite the description. D2 and D8 open `PlannedAssignmentsPage` and `CalendarPage` by handing `Screen.Push` a fresh `Dictionary<string, string>` with "Action" and "Id" keys. The task tests already have a static `Push(JobApp, page, id)` that does the same thing. The help tests and the expense tests also build the dictionary inline.

Duplicating the offer lookup is a small thing on its own. The push dictionary is more fragile. Its keys must match what `App.NotificationAction` reads, and each test that spells them out is one more place to fix if that routing changes. Some tests build it with the collection-initialiser form and others with the indexer form, which shows the copies are already drifting.

For the offer, the task tests already set a pattern: they expose `Task(JobApp app, string id)` as a public static for other classes to reuse, and the expense tests do the same with `Claim`. I'll follow that and make `Offer` public static, taking the `JobApp`. The other test class can then call `AssignmentJobTests.Offer(_app, …)` and drop its own copy. For the push, the static helper in the task tests is the obvious candidate, but hanging a general "open a page" helper on one feature's test class is odd. The push belongs on the `JobApp` harness as an instance method `_app.Push(page, id)`, documented as matching how `App.NotificationAction` routes the message. The task tests' helper then goes away, and its callers in E2–E4 switch to the new method.

After that, this file no longer uses `System.Collections.Generic` and the import can be removed. The same holds in the other converted files, and `JobApp` gains that import. While tidying, I'll also fold the expense tests' one-pixel PNG `Receipt` helper into `JobApp.Photo`. `Photo` currently always writes a JPEG. It should write a PNG when the name ends in ".png", compared case-insensitively, so "visa.png" and "train.png" still get real PNG content. Any other name keeps the JPEG default. Other test files may also call `Screen.Push` with a literal dictionary, so I'll search for any I haven't converted.

This is a refactor of the tests alone, so the existing assertions are the check. D1's read, decline and accept values for CA-950 and CA-951 must still come out the same. D2 must still land on `PlannedAssignmentsPage` with its two-item list, and D8 on `CalendarPage` with three tasks. The expense flows must still accept the receipt as a PNG. If the new push builds the wrong keys, the page-type assertions in those tests will fail, which pins the routing down.